The free-spin win presentation code compares a spin's retrigger amount against zero using a redundant explicit long cast on the literal. It is noise that hurts readability. Other redundant casts are being cleaned up project-wide, so this one should read plainly, with behaviour unchanged.

When the free-spin state moves to eFreeSpinWinPresentation, the code reads the summary for the spin just played, at index M_iFreeSpinsPlayed - 1. It takes TotalWonThisRound as the total win. It sets bIsRetrigger by checking whether RetriggerAmount is greater than a literal zero cast to long. The cast adds nothing. If RetriggerAmount is a long, which the cast suggests, the int literal 0 is promoted implicitly and the comparison gives the same result. The same applies if it is any other numeric type that widens cleanly.

I'm only dropping the cast. I'm not touching the index arithmetic or the counter string built for UISlotMachine.SetFreeSpinCounter. Those are separate concerns, and changing them would widen a pure cleanup into a behaviour change. The same redundant casts are being removed elsewhere, in loop bounds, error codes and Vibrate arguments. No test needs new coverage beyond confirming that a positive RetriggerAmount still sets bIsRetrigger and that zero does not.